With the screenshot preview turned on, every move of the frame leaves full-size bitmaps behind, and memory grows quickly. It is only reclaimed when the garbage collector happens to run, and with no filter selected that may be rare. Drawing surfaces and the drag cursor are not released either. Separately, the program cannot start for an ordinary user, because it insists on write access to its settings under the local machine hive. Moving the frame should keep memory steady. A user without administrator rights should be able to start the program and get the default settings.

Today the move handler builds the preview in three steps. It captures the control, copies that capture into bmp, zooms it, and then filters it. Each step makes a new bitmap, and nothing releases the one before it. ApplyFilter also starts from a same-size copy of its input, and most filters then replace that copy with a bitmap of their own, so the copy is left behind as well. The resize routine creates a Graphics and never disposes it. For a frame of a few hundred pixels a side, every move strands several large unmanaged images.

I will keep the pipeline's shape and release each intermediate as soon as the next step has produced its own image. I hold the previous bitmap in a local, run the step, then dispose the local. In ApplyFilter, I remember the initial copy and dispose it only when the filter has returned a different bitmap, so the no-filter path still hands the copy back intact. This only works if no step hands back its input. I still need to confirm that ZoomImage always returns a new bitmap, and that no filter case sets resultImage to sourceImage. Either of those would let me dispose the image I am about to show. The last bitmap goes to m_frmViewer.SetupBitmap. Whether the viewer releases the old one when it gets a new one needs a look, because otherwise one bitmap still leaks per move.

The resize routine just needs its Graphics disposed after DrawImage. On mouse-up, the cursor that the press set is replaced with the default and then dropped. I will dispose it unless it is Cursors.Default. I have to check MouseDown to be sure that it loads its own cursor and does not use a stock one from Cursors. Disposing a shared stock cursor would break later uses of it.

The registry problem comes from calling OpenSubKey with writable set to true on LocalMachine. When the key exists, that fails for a normal user. When it is absent, CreateSubKey fails too. This form only reads settings in LoadSettings, so opening read-only is enough. Before relying on that, I should check that nothing in this form writes through m_regKey. If the key is missing, I still try to create it under LocalMachine. If that throws SecurityException or UnauthorizedAccessException, I fall back to creating the same key under CurrentUser. That key is empty, so LoadSettings probably falls back to defaults. It does mean that an administrator's stored values and a user's fallback key live in different hives, which is acceptable for reading defaults.

I considered simply forcing a garbage collection after each move. I rejected it: it hides the problem, costs time on every mouse move, and does nothing about the Graphics or cursor handles.

A test should select no filter, which keeps the filter from collecting garbage on its own and hiding leaks. It should set a fairly large frame, move it ten times, and assert that private memory grows by well under what ten uncollected previews and their copies would cost, roughly 130 MB at 900 by 740, with a limit of 50 MB. A startup test without administrator rights would cover the registry fallback, if the environment allows it.